Two related faults show up in the zone setup. Each time the containers are initialised with the touch flag on, every box's touch handler is hooked into TouchedBox again. One touch then fires the same handler several times. Separately, when containers are redistributed across floors, a special, Good or Bad container can be swapped several times in one pass, and later swaps can undo earlier ones. Repeated initialisation should leave each box responding once per touch. Each misplaced container should end up moved once, to a valid floor.

In the init loop, each container gets Init(isTrue, i). When isTrue is set, the loop then does TouchedBox += containers[i].SetTouchState. Nothing ever takes a handler out, so a second call with true stacks a duplicate, and a call with false leaves the old subscriptions live. I want to unsubscribe each box's SetTouchState unconditionally and then subscribe again only when isTrue. Removing a delegate that isn't present is a no-op in C#, so the first call is fine. This also makes a false call detach the handlers. That seems right, but I should check that nothing relies on them staying attached. A test should initialise twice with true and assert that one TouchedBox invocation calls SetTouchState once per box. Initialising with false should leave none attached.

DistributeContainers has three branches. Special containers sitting on floor 3 or below look for a Normal container above floor 3. Good items above floor 7 look for an empty container at floor 7 or below. Bad items at floor 3 or below look for an empty one above floor 3. Each inner loop calls SwapContainerProperty on every match. After the first swap, containers[i] holds different properties, and the next matching k swaps again, which can scramble or reverse the result.

The fix is to break right after the first swap in each inner loop. I'm choosing that over checking the condition again after each swap because "first candidate wins" is simpler and deterministic. I'll update the doc comment to match. Tests should cover a case with several candidates, asserting only the first one swaps. They should also cover a case with no candidate, where nothing changes.